The gauge's tick labels and pointer labels give bare format specifiers like "G", "n" or "n0" as their TextFormat defaults. The documentation says TextFormat is used as a composite format string with String.Format. With a bare specifier as the format string, labels show the literal letters instead of the formatted number. The defaults should be valid composite format strings, and the docs should state them accurately.

TextFormat is documented as a string suitable for String.Format(IFormatProvider, String, Object[]). The defaults, though, are plain specifiers. LinearTickLabelBase overrides the metadata with "G" when it calls AddOwner on CircularTickLabelBase.TextFormatProperty. CircularTickLabelBase registers "n", and CircularPointerLabel registers "n0". Passed to String.Format, "G" has no placeholder, so the value is ignored and the label text is just "G". The fix is to turn each default into its composite form: "{0:G}", "{0:n}" and "{0:n0}". That keeps the intended numeric formatting and matches the documented contract. Changing the rendering code to call value.ToString(format) would clash with that contract and break users who already pass composite strings.

The XML doc value text for LinearTickLabelBase needs the same update. IsValidTextFormat probably needs a look to confirm it accepts the braced form. A test should render each control with its default TextFormat and check that the output is the formatted number, not the letters. I am also fixing the RangeBase and CircularPointerBase registrations that pass an empty property name.